The audio test scene does not stand for a real match. Both of AudioManager's prefabs point at the same empty, inactive object, so when RugbyGame instantiates the match audio nothing comes with it. The crowd and sound-effect tests have to build their own Crowd and InGameSfxManager and set their curves by hand. The scene should provide the match audio prefab with its crowd, sound effects and speech system, and a separate practice prefab. The tests then cover what RugbyGame actually instantiates, and practice mode can be tested: it should play its ambience and no crowd.

Today the AudioScene constructor makes one GameObject called "MatchAudio", deactivates it, and assigns it to both audioManager.BackendAudioPrefab and audioManager.PracticeAudioPrefab. RugbyGame instantiates whichever prefab applies and gets an empty object either way. To get around this, CrowdTests has a MakeCrowd helper. It adds a Crowd to a fresh GameObject and sets nine serialized curves through AudioScene.Set: the ball position, time remaining and score difference curves, rise, falloff, spike falloff, and the three bed volumes. InGameSfxTests does the same for InGameSfxManager, setting tackleImpactVolume, ballImpactCurve and playerCallCurve. So the components sit loose in the scene, and the tests never check that the game creates them. The practice path cannot be told apart from the match path at all.

The cause is that AudioScene does not model the prefabs. I plan to build real templates there. An "Assets" holder is created and deactivated, and the match prefab and the practice prefab are built as its children, each with its inspector settings. Because the holder is inactive, the templates do not Awake or run until RugbyGame instantiates them, which is how a prefab asset behaves. The match template holds the speech system, the Crowd with the curves MakeCrowd used to set, and InGameSfxManager with the values from the sfx test. I could have kept per-test setup and only made the practice prefab distinct. But then every crowd and sfx test keeps hand-assembling components that the game is supposed to provide, and the scene's promise to be a match scene stays hollow. Putting the set-up in one place also means the inspector values live beside the rest of the scene description.

CrowdTests compares bed volumes against LowBed and HighBed, so those two curves move to AudioScene as public statics, next to the Line helper. The asserts then read AudioScene.LowBed.Evaluate and AudioScene.HighBed.Evaluate of the intensity over 100. The other curves can stay private to AudioScene. MakeCrowd and its calls go away, as do the manual InGameSfxManager set-ups. Since the speech manager now comes from the instantiated prefab, the constructor should look it up after creating RugbyGame with FindObjectOfType and store it in Speech. The header comments of AudioScene, CrowdTests and InGameSfxTests should say the components come from the match audio prefab.

For practice, the constructor gains a practice flag. It sets FrontEndDataManager's GameMode to PRACTICE, or NONE otherwise, presumably because that is what the game's prefab choice reads. The existing awayIsHuman parameter keeps its default, so current callers are unaffected.

One edge to watch is timing. The crowd tests fire GameReadyToStart and then step a frame. They now depend on the instantiated Crowd having registered its listeners by then, the way the hand-made one did. If the instantiated copy subscribes later than the hand-made one, the first beds would not start, so the existing assertions on bed_low_norm and bed_high_norm are the check. Likewise, the sfx tests now rely on the prefab's values rather than ones set inside the test body.

The new test should build a practice scene, fire GameReadyToStart, and pin that the only playing audio object is bed_practice_ambience, with no crowd beds or reactions. It should also check the excitement level AudioHelpers reports in practice, which I expect to be a fixed 10.